The weekly attendance calculation still needs two things settled. When a day has punches and also a justification, the saved decision for that day has to decide how the week reads it: "without pay" counts the day as unjustified and "justify" keeps it justified. The closing rules also need a clear check of whether a concept loses the attendance bonus or the food allowance.

The week calculation in the controller's partial parts reads each employee's days. When it meets a justification on a day that already has punches, it needs to know whether to treat that day as an incidence or leave it justified. ContextoGestion already stores the per-day decision, and DecisionDe gives it for an expediente and a date. I will add a small mapping on ContextoGestion. SIN_PAGO becomes "incidencia", JUSTIFICAR becomes "omitir", and anything else, including no decision yet, becomes null, so the day stays "por revisar". Putting this on the context keeps the decision strings in one place. The alternative is comparing raw codes at each caller.

For closing, CfgCierre carries the AsisPierde and DespPierde sets. Callers should ask "does this concept lose the bonus" instead of reaching into the sets, so I will write extension methods that check membership. The match is exact, so any difference in concept case or spelling needs a look at the callers. Tests should pin the three decision outcomes and membership checks for both sets.